The drop notice list keeps rows left over from an earlier refresh. When a refresh brings fewer notices than the one before, the extra old rows still show. They mix stale announcements with the current ones. Each refresh should show exactly the notices it was given.

NoticeUILogic refreshes the grid by reusing the children it already has. It walks the common list and calls InitNotice on each existing child, keeping a running index. It only adds a new child when the list is longer than the grid. Nothing handles the opposite case. When the list shrinks, the children from index up to childCount stay active and still show their old text. The fix is to destroy those trailing children after the fill loop and before Reposition and ResetPosition, so that the grid bounds match the final rows.

I loop backwards from childCount - 1 down to index and call NGUITools.Destroy on each. Going backwards keeps the indices of children not yet visited stable. Destroy may be deferred, so Reposition could still see the doomed children this frame; I should check whether the grid skips them. An empty list should clear the grid completely, since index then stays 0. I also update the class summary. The world boss job test should show the notice tab twice. The first time it lists two notices. The second time, after the answer carrying only one, exactly one label row should remain.